Each page that lists entities through the grid panel has to wire up its entity type, columns, filters and paging by hand in code and markup. Pages already carry a search configuration, so the same setup is repeated in two places and drifts apart. The grid should take its searched entity, title, columns (header, width, hidden), default order and filter sets, including the filters that feed the "search all" box, from the page's stored XML search configuration. Existing pages that use the grid's public properties must keep working, and the project must build cleanly.

Today UcGridPanel is a partial class deriving from PGridPanel, and this part of it holds nearly all of its state. That includes the GET_GRID_DATA_DEFAULT_API_URL and ACCESS_PATH constants, the hasFilterAll flag, and the ToolboxData attribute. It also holds the configuration properties: EntityType, HiddenFilters, HiddenPreFilters, TxtFiltroTodos, SearchConfig, PagingComboBox, PagingToolbar, HasPagination, PageId, MenuId, AlreadyLoaded, HasFiltersAtLeastOne, PageSize, BtnFilters, RowSelecionModel and the StorePrimary shortcut to Store.Primary. Pages set these directly, and the controller's GetGridData reads SearchConfig. Nothing connects that object to the XML already kept on the page record.

I am adding a typed model for that XML. The root element is SearchConfig, with the entity full name, title, operation URL and auto-expand column. Under it sit an OrderConfig with DefaultOrder and Desc, a list of Field entries, and a FilterConfig holding FilterSet lists plus a FilterSetAll. Each field can produce a ColumnMetaData, and each filter names its OperatorEnum member as a string. A single static Deserialize turns the stored string into this model. I prefer a plain XmlSerializer model over hand-walking the XML inside the control, because it keeps parsing out of the UI class and can be tested on its own.

The grid needs a clear home for the code that reads this model, builds columns and applies filters. I will gather the configuration-facing members into a separate part of the partial class next to that logic. In this part I keep only the Properties region with IsDataControlsReady. Because the class is partial, the public surface pages compile against should probably stay the same, but I still need to confirm every removed member is declared exactly once in the other part. Two declarations will not compile, and a missing one breaks pages. The ToolboxData attribute comes off here for the same reason. Declaring it in both parts is an error, since it is not multi-use, so it must live only in the new part.

Pulling Newtonsoft.Json in for the new code causes a name clash, because both Ext.Net and Newtonsoft.Json export a JsonReader. Here the store reader is Ext.Net's, so I alias JsonReader to Ext.Net.JsonReader. In the enum JSON converter the opposite applies, and I alias it to Newtonsoft.Json.JsonReader. That converter also gets System.Enum fully qualified, because a bare Enum is probably ambiguous there now; I should check which imported type it collides with. At the same time I switch the converter from EnumStrings.GetEnumString to EnumUtils.Description, which probably reads the member's description attribute. The existing fallback to the value itself when no string comes back must still hold.

There are edge cases to handle. XML may lack OrderConfig or FilterConfig, and the model initialises these to empty objects, though I must check whether XmlSerializer keeps those defaults when elements are absent. A Width of zero should probably mean "use the default". An Operation string that names no OperatorEnum member needs a clear failure rather than a silent wrong filter. EntityFullName also has to resolve to a loadable type.

Tests should deserialize a representative SearchConfig document and check the resulting model. They should confirm fields map to ColumnMetaData with header, width and hidden intact, and that FilterSetAll is read separately from FilterSetCollection. They should confirm missing sections leave empty rather than null collections, and that the converter writes the description or the member name. A build check across pages that set EntityType, PageSize or HasPagination would show the moved members still resolve.